Several tests in AnimalTests check that a despawned animal bot is really gone. Each spells out the same checks by hand: the object is destroyed, it is off the global SpawnAnimalBot.Bots list, and it is off its own spawn point's bots list. The copies have drifted. One test only checks the global list and never confirms the bot left its spawn point. Every "bot is gone" check should cover all three conditions in the same way, so a bot left behind on a spawn point's list can't slip through any of these tests.

Three tests in AnimalTests end by asserting that a bot has despawned. One of them repeats the same three lines: `bot == null`, then `DoesNotContain` on `SpawnAnimalBot.Bots`, then `DoesNotContain` on `bot.parentSpawnPoint.bots`. The test that runs 10 seconds after the collider turns into a trigger stops after the first two, so a bot that is destroyed but still listed on its spawn point would pass there. In the distance-despawn test, the bot's null check is folded into `bot == null && fish`, and the fish then gets its own copy of all three checks.

I want one static helper in the test class that takes an `AnimalBotController` and asserts all three conditions. Every call site then uses it, and the trigger test picks up the spawn-point check it lacks. I'm keeping it as a plain assertion helper and not moving the checks into a base-class method on SceneTest, because these conditions belong to the bot and spawn-point bookkeeping that only this class tests. In the distance test I split `bot == null && fish` into the helper call plus a separate `Assert.True(fish)`. That keeps the "fish is still alive at 175" check and no longer hides which half failed.

The helper reads `bot.gameObject` and `bot.parentSpawnPoint` after the object is destroyed, just as the old inline checks did. So I'm relying on the same access pattern the tests already depend on, not adding a new one. Passing `fish` only works if that variable is an `AnimalBotController`, which the old `fish.parentSpawnPoint` access suggests. After the change, all three tests should show the same thing: the bot is destroyed and no longer on either list.